The DI API service proxies, including the dunning terms one, are padded with redundant boilerplate. Every method stores the result of InvokeDiService in a local, casts it to the same type the generic call already returns, and then returns that local. Void methods store the result in an object local that nothing ever reads. This noise hides the only part that differs between methods: the service name, method name, code and argument. I'd like these proxies to read cleanly, with no change in behaviour or in any public signature.

Each method in this proxy makes one generic call, InvokeDiService<T>, passing "DunningTermsService", the remote method name, a numeric code and the optional argument. AddDunningTerm, GetDunningTerm and GetDunningTermList assign the result to a typed local, cast it to T even though the generic argument already makes it T, and then return it. UpdateDunningTerm and DeleteDunningTerm assign the result to an unused object local with a redundant cast to object. Nothing is wrong at runtime. The extra lines add clutter, and the unused locals probably trigger compiler or analyzer warnings.

The fix is to return the call directly in the value-returning methods and to call it as a bare statement in the void ones. I could also drop the generic argument on the void calls, or add a non-generic overload for calls with no result. That would mean touching InvokeDiService itself, and I don't want to change its contract in a sweep that is meant to be cosmetic. Keeping InvokeDiService<object> leaves the call the same in every respect except that the result is no longer stored. The same mechanical change applies across the sibling proxies for dimensions, dynamic system strings, electronic file formats and employee status, and probably others, so they should all end up with the same shape.

On edge cases: a cast from T to T is an identity conversion, so removing it cannot change any exception behaviour or any null result. A null from InvokeDiService is still returned as null. Discarding the result of a void call does not change when the call runs or whether it runs, so any side effects and exceptions inside InvokeDiService stay the same. The service name, method name strings, codes 200, 201, 202, 203 and 206, and argument order must all stay exactly as they are, since the remote side probably matches on them. The XML summaries and the public service-code field are untouched.

Tests should check that each proxy method still passes the same service name, method name, code and argument to InvokeDiService. They should also check that the returning methods hand back exactly what that call yields, including null. If there is a seam to stub InvokeDiService, asserting on the recorded arguments per method covers this. Otherwise, a clean build with no new warnings and the existing integration tests is the practical check.